Features that take extra setup arguments force every caller to wrap them in a hand-built object array. Callers should be able to pass those arguments one after another instead, so starting a feature reads naturally and is harder to get wrong. Existing array-passing calls must keep working.

Today DICOMShadersUIManager's InitializeFeature ends with an optional object array that defaults to null. SetupUI casts index 0 to the DICOMShadersPanel and index 1 to the toggle without checks, so callers have to build an array in exactly that order. The fix is to mark the last parameter params and drop the null default. C# does not allow a default on a params parameter. The IFeature<T> interface and every implementation need the same signature: AnatomyDataManager, NetworkUIManager, DICOMLibraryUIManager, ShareHashManager, LeftPanelVRUIManager, ThemeUIController and probably others. Call sites still need a look. I prefer this to adding overloads because one signature keeps the interface small.

Existing calls that pass an object array still bind to it directly, and an explicit null still arrives as null. One subtle change: a call that omits the arguments now gets an empty array, not null. SetupUI would then fail on a missing index, not on a null array. A test should pass the panel and toggle as two separate arguments and check that SetupUI receives them at index 0 and 1.